The directional navigation lookup in UIButton's FindSelectable is hard to read because its locals have meaningless names like num, num2 and num3. The twin routine in UISliderButton uses misleading names too. Both should read clearly and use the same naming, so the scoring logic can be checked and kept in sync without changing which selectable gets picked.

FindSelectable measures from this button's rect minimum corner to each candidate's corner. A candidate with no RectTransform is measured from its local origin. It keeps only candidates whose dot product with the direction is greater than zero. It scores each one as dot over the squared distance and returns the highest scorer. The code already works. The problem is that num, num2 and num3 hide what each value is, so the comments carry the whole meaning. I'm renaming them to maxScore, dot and score. The UISliderButton copy gets the same treatment: max becomes maxScore, the misnamed score becomes bestPick, and selCenter becomes selCorner, because it is the rect minimum and not the center.

I'm keeping the scoring, the strict greater-than comparisons and the NegativeInfinity start exactly as they are. Tie handling, where the first candidate with the highest score wins, must not change. This is a rename only, so behaviour should be identical. A test could place a few selectables around a button and check that the chosen target in each direction is the same before and after the rename. It should include a candidate level with the button, at dot zero, which must still be skipped.